The item short-name screen can't fetch its grid data through the standard controller command path that the other controllers now expose. Deleting a short name also gives the caller no way to tell whether it worked, because a failure just throws. The screen should load the filtered short-name list (by short name, item name and shop) through that same command mechanism. A failed delete should be logged and reported back as failure, so the UI can react.

Right now `OrderItemShortNameController` only wraps the service. `DelItemShortName` returns void and lets any exception from `service.DelItemShortName` propagate. The controller also doesn't override `Exc`, so a form asking it for "GetBindingGrid" falls through to `BaseController`. I'll override `Exc`. For "GetBindingGrid" it converts args[0] and args[1] with `DataConvert.ToString` and args[2] with `DataConvert.ToInt`, calls `service.GetItemShortNameList`, and returns the result as a single-element list. Every other code falls through to `base.Exc`. I'll document the code and its argument order in the class summary, as the QQ batch-edit controller does.

`DelItemShortName` should catch, call `WriteLog` with a message, and return false, returning true on success. Any callers that expect void probably need a look. I'm moving the class into a `UtilController` sub-namespace, so usages of `NetShop.Client.Controller` need their usings updated. A test should check that "GetBindingGrid" passes the three converted arguments through, that unknown codes reach the base class, and that a throwing service makes the delete return false.